The deposits modal no longer builds against the updated Bank.Online client library. Its enum members have been renamed: the transfer direction values and the mobile/remote deposit transaction type. The deposit screen should compile again and behave as before. The account picker still needs the correct destination filter. The daily and monthly deposit limits still need to be found and shown.

The deposits modal builds its account cell with TransferDirection.Deposit. In two places it scans the selected account's TransactionSettings for the entry whose Transaction equals OnlineTransactionType.MobileDeposit. One of those checks the amount against the daily and monthly limits, and the other fills the limit notice text from DailyAmount and MonthlyAmount. After the library update, TransferDirection probably only exposes From and To, since AccountSelectionCell now defaults to From and compares against it. The deposit type appears to be named RemoteDeposit now. The old names no longer resolve. The fix is a plain rename: To for the deposit destination, because the cell treats everything other than From as a "to" picker, and RemoteDeposit in both limit loops.

I need to keep both loops in step. If only one is renamed, the notice and the validation would disagree. I don't want to change any limit logic here. Other files change alongside for the same library rename. A test should confirm that an account carrying a RemoteDeposit setting shows the limit notice, that an over-limit amount is still rejected, and that the picker opens with the "to" title.